When a CIDR string is "::0" or "0.0.0.0", the resulting range gets a prefix length equal to the address byte count (16 or 4), not 0. So it does not act as "any address of this family". Each form should match every address of its own family.

Today the constructor special-cases the strings "::0" and "0.0.0.0". It sets Address to IPv6Any or Any, fills _Addr from GetAddressBytes, and then sets _PrefixLen to _Addr.Length. That is a byte count, 16 or 4, but _PrefixLen is probably read as a bit count when matching. So these "any" forms end up requiring the first 16 or 4 bits to be zero. That is neither a full wildcard nor an exact match, and it probably lets some unrelated addresses through while rejecting others. The comment above the branches even documents the byte-count value as the intent.

The fix is to set _PrefixLen to 0 in both branches and to update the comment to say that each form matches every address of its own family. I am not changing the "none" branch. The matching routine probably still needs a look to confirm that a zero prefix is handled, with no empty-mask or shift edge case. A test should check that "0.0.0.0" matches arbitrary IPv4 addresses and "::0" matches arbitrary IPv6 addresses. It should also check that neither matches the other family, assuming the matcher already compares families.